In the SshSchreiber code that writes an SSH multiple-precision integer, the local that holds the magnitude after its leading zero bytes are skipped is named zaehler ("counter"). That name misleads readers about what the value holds. It should say what it holds, and the encoding must not change.

The method skips leading zero bytes of betrag, stores the remaining slice in zaehler, and writes an empty integer if that slice is empty. Otherwise it writes a length that includes one extra zero byte when the first remaining byte is at least 0x80, then writes the slice itself. The logic is correct, but "zaehler" suggests a counter or loop index. That is confusing next to uebersprungen, which really is a counter. The slice is simply the amount without its leading zeros, so I am renaming it to ohneNullen.

This is a purely local rename within one method. The comparisons, the RFC 4251 zero case and the example comment stay exactly as they are. Because the variable is local, nothing else in the project should need to change. Existing tests for the mpint output should pass without edits, covering the all-zero amount, 00 00 FF, and 7F.